In the account view model, the handlers that pick a parent account, an IRPF account and a DFC account all keep the picked account in a local named `conta`. The class also has a field named `conta`, so reading these handlers means sorting out which "conta" each line means. I want the locals named for what they hold, with no change in behaviour.

Today SelecionaContaMae (the handler that offers ContasSinteticas as parents), SelecionaContaIRPF and SelecionaContaDfc each store the dialog result in a local `conta`, return early if it is null, and otherwise copy its Id into IdContaMae, IdContaIRPF or IdContaDaDfc. The view model also has a field `conta`. In SelecionaContaIRPF the two sit next to each other: the local supplies the Id, and then `this.conta.NomeDaContaIRPF` is written from ContaIRPF. The code runs correctly, but only the `this.` prefix tells the two apart. A later edit that drops that prefix, or reads the local where the field was meant, would compile without a warning and act on the wrong object. That is the real need: make the two kinds of "conta" impossible to mix up.

I am renaming the locals to `contaMae`, `contaIRPF` and `contaDaDfc`, each matching the property it feeds. I am not renaming the field, because it is used throughout the class and the change would spread much further. Nothing else changes: the same null checks, the same assignments, the same refresh of NomeDaContaIRPF and the same notify calls. The same cleanup of vague locals goes on in related view models and business rules.

Since behaviour must stay the same, a test should check two things for each handler. When the selection returns an account, its Id lands in the right property. When the selection returns null, nothing changes.